The LISTE1 form class has some noise that makes it harder to read than it needs to be. System.Drawing is imported twice. A plain fixed grid height is computed by rounding a literal that is already whole. The loops that fill the grid each use a different throwaway counter name, and some assignments carry redundant parentheses. A related frequency calculation elsewhere spells out pi as a literal instead of using the framework constant. I want this tidied so the code reads plainly. Behaviour, layout and the values written to the grid must stay exactly as they are today.

Today the form sets dataGridView1.Height in both branches of the bloc.art == 17 check by rounding 156d with MidpointRounding.ToEven and casting the result to int. That always yields 156, so the rounding is dead weight. The loops that fill the grid use unrelated counter names: ad for the row-order labels, and ai, ak, am and ao for the pb.b, "xx", pb.a and "xx" fills. Their values are wrapped in parentheses that do nothing. There is also a second using System.Drawing a few lines below the first. That duplicate produces a compiler warning about a repeated using directive and adds nothing.

I will keep this purely cosmetic. The height becomes the literal 156 in both branches. The surrounding layout arithmetic stays untouched, including Math.Round(buttonOK.Height * 4.5) and the * 5.8 + 50 variant, because those involve real fractional products where rounding matters. Each loop gets the conventional name i. That is safe because every loop declares its own counter in its for header, so reusing the name causes no clash. The bounds do not change. The b loop still runs from 0 through pb.nn inclusive, and its "xx" fill covers pb.nn + 1 up to but not including RowCount. The a loop does the same with pb.nz. The row labels still store the int i rather than a string, which matches what the current code stores, so the cell value type is preserved. I am deliberately not merging the loops or changing the "xx" sentinel. The comment says the read-back depends on that sentinel, and touching it would be a behavioural change.

The duplicate using goes. The other System.Drawing import stays, so nothing that relies on it is affected. In the companion file, gew = 2 * 3.141592653589793 / freqBlock.t becomes 2 * Math.PI / freqBlock.t. The line just above already uses Math.PI for inc[1], so this makes the two consistent. That literal should equal Math.PI as a double, but I want to confirm it before relying on identical inc[] values.

For checking, a test should open the form in both the art 17 and non-17 paths and confirm the grid height is 156 and the form Height is unchanged. It should also confirm that column 0 holds 0, 1, 2 and so on, and that columns 1 and 2 hold the coefficients up to nn and nz with "xx" after them. For the frequency code, the generated inc array should match the previous values.